When the website refuses the code returned from a browser sign-in, the sign-in window shows the raw web error text. It should show its own message: "The website did not accept the sign-in. Close this window and sign in again." That message already exists for this case, but a refused code never seems to reach it. The user needs to know that the sign-in failed and what to do next, not read a transport error. The account sign-in test covers only the successful path and should also cover a refused code.

The sign-in handler in the client ends in a chain of filtered catch clauses. The first catches InvalidOperationException or TimeoutException and puts ex.Message straight into the status label. The next catches WebException, InvalidDataException, KeyNotFoundException, FormatException or InvalidCastException and, unless the cancel token has fired, sets the "did not accept the sign-in" text. WebException derives from InvalidOperationException, so a WebException is caught by the first clause before the second is ever tried. When the site rejects the code during the exchange, probably with an HTTP error surfacing as a WebException, the user sees the web error text and the friendly branch does nothing for it.

The fix is to reorder those two clauses so the specific list is tested first and the InvalidOperationException/TimeoutException clause comes after it. I could instead add "and not WebException" to the first filter. Reordering is simpler and keeps each clause's meaning as written. It also means that a WebException during a cancelled sign-in still goes quietly through the cancel check and does not fall through to ex.Message. Genuine InvalidOperationException and TimeoutException cases from elsewhere keep their own messages.

The test is the larger part. Right now the account test starts a background task that polls for the dialog's address box, fetches it with automatic redirects, asserts a 200, and checks that ShowDialog returns OK. To refuse a code, I have to stop at the redirect. I will turn off AllowAutoRedirect, read the Location header, cut the callback after "&code=" and put in a bogus value, then call the loopback callback myself. I will move that browser logic into a helper that takes an optional replacement code, so the success path and the refused path share it, and the existing OK case goes through it with no code.

A refused dialog does not close on its own; it stays open showing the reason. So after the callback the helper has to wait until the status label leaves its working texts: "Waiting for the browser sign-in…", "Open the address above in your browser to sign in.", and "Finishing sign-in…". Then it closes the dialog through Invoke. The poll is bounded at 20000 ms, like the address poll, so a stuck dialog cannot hang the run. Reading the label and closing must both happen on the dialog's thread. The helper waits for the browser task after ShowDialog returns, so assertion failures inside the task are not lost.

The refused case goes first, inside the same Windows Forms thread as the success case and on its own dialog instance. It should pin down that ShowDialog returns Cancel and that the status label holds exactly "The website did not accept the sign-in. Close this window and sign in again." Without the reordering, that second assertion fails because the label would show the web error text. The success case should still return OK with the technician email, an expiry more than 30 minutes out, and a usable token.